The booking DTOs don't carry enough for the clients. First, the booking detail has no way to tell the UI whether a booking may be deleted. Second, the booking list entry lacks the creditor and the distribution type. Third, import rows only keep the resolved base objects. So when a cost type, cost centre, cost unit or project number from the file cannot be resolved, the user cannot see what the file actually contained.

These booking DTOs are WCF data contracts marked [Serializable] with [DataMember] properties. Today the detail object exposes Flags and NBFinanz but nothing that says whether deletion is allowed, so a client has to guess or try. The list item has Buchungsdatum and RechnungId but no creditor text and no distribution type. The import row has Text, Tags and ValidationErrors. Once resolution fails, nothing tells the user which raw number produced the error.

I'll add a plain bool IsDeletable to the detail DTO rather than a new BuchungFlags value. Deletability is computed server-side from state, not stored as a flag, so a separate property keeps the meaning clear. On the list item I'll add a string Kreditor and a VerteilungsartListDto Verteilungsart. That type lives under the IBL namespace, so this file needs a using for Telrovik.BusinessObjects.Controlling.IBL. For imports I'll store the four numbers as strings exactly as read: ImportKArtNr, ImportKStNr, ImportKTrNr and ImportProjektNr. Keeping them as strings preserves values that don't parse or match. Being new data members, they are probably harmless to older consumers.

Elsewhere, the mapping profiles and the import code need to fill these fields, and I still need to check where deletability is decided. Tests should pin down three things. Unresolvable numbers still appear in the Import fields alongside their ValidationErrors. IsDeletable reflects the server-side rule. The list mapping fills Kreditor and Verteilungsart, or leaves them null when absent.